Many of the Tiger forms carry `using` directives for namespaces they no longer use, such as FastReport, Jalmevik.Forest.Basic and Sybase.DataWindow. Some also spell out fully qualified type names that the current namespace already resolves. This clutters the files and hides their real dependencies. I want these files cleaned up with no change in behaviour.

In this form, FastReport is imported, yet nothing in the parts I'm touching appears to use it. Printing through FastReport looks like it belongs elsewhere, probably in the print preview form that uses FR.Common.FastReportConfig.report. The sales-list choose dialog is built as Jalmevik.Forest.Maxpos.w_basic_choose, even though the file already imports Jalmevik.Forest.Maxpos. So I can drop the FastReport directive and shorten the construction to plain w_basic_choose. That only holds if nothing in Jalmevik.Forest.Tiger also declares a w_basic_choose, because an inner-namespace type would win the lookup. I still need to check that.

I'm removing directives one at a time and letting the compiler confirm each removal, not deleting them in bulk. Some files use aliases like g, or types whose namespace is not obvious, so I'll watch for extension methods and aliased names that only break at build time. A clean build is the main check. Beyond that, I'll run a quick smoke test that the sales-list chooser still opens with its rows.